Auto-arrange in Mau Binh can still produce a fouled split. It currently stops after a few passes and keeps whatever split it has. For any 13-card hand, auto-arrange should end with a valid, unfouled split of the same cards, and the tests should demand that.

The rules test AutoArrangeEndsWhenTwoRowsTakeTurnsAsTheFirst runs AIMauBinh.ComputerPlayerGame on one fixed hand. It allows 5000 ms and checks only two things: that the call returns, and that the card ids are unchanged. It was written to match the pass cap in ComputerPlayerGame, which stops the CheckErr loop after a few passes and keeps the last split even when that split is fouled. So the test accepts a fouled result. Once I fix the straight search in GetTypeStraight (searching copies, rechecking from the start of the new run, and handling rank 0 wrapping), I am dropping the cap. After that, this test's premise, that two rows alternate forever, no longer describes the code.

I am removing the test and its now-unused System.Threading.Tasks import, rather than adding a CheckErr assertion to it. A single hand is weak coverage. The table tests can instead drive ClickBtnAI over extra fixed hands and a seeded sweep of random hands. Those tests should check that the split is not fouled, keeps the same cards, and shows the right face sprites. The time limit then only catches a loop that never ends, which is the main risk once the cap is gone.